The layout's ordering of pending events breaks when the parent relationships between diagram elements form a cycle: the element currently being placed can be reached again through its own parents. Layout should complete and place each element exactly once, even when a cycle exists.

addEventsRecursively takes the current element, walks its immediate parents (visiting only those still pending in events, according to the comment), and only after that adds the element to m_continueHash with its category and removes it from events. While the parents are being visited, the current element therefore still counts as pending. If a chain of parents leads back to it, the recursion enters it again and probably loops until the stack overflows. If it does stop, the same element is added to m_continueHash twice, which likely fails on the duplicate key.

My fix is to read the category and remove the element from events before visiting any parents, so it no longer counts as pending. It is still added to m_continueHash after the parents, so parents still come before it in the result. Tests should cover a two-element cycle and a self-parent case, checking that layout finishes, that each element appears once, and that the order for acyclic input stays the same.